The test dialog closer records only each closed form's caption. Tests cannot tell which kind of dialog appeared, for example a message box versus the licence form. Tests should be able to assert on the kind of each dialog that was closed, in order, rather than on a caption count.

Right now DialogCloser's timer runs an optional per-form action first. It skips a form while that action returns true. Otherwise it adds form.Text to Captions and closes the form. A caption says little about what kind of window appeared, and it may be empty or localized. The installer test can only check that two captions were collected. The new LiveLocker tests need to assert that exactly an FrmLocker was closed. Recording form.GetType().Name lets tests compare the exact sequence, such as two MessageBoxForm entries. I'm renaming the list from Captions to Closed so the name matches what it holds, and the class doc comment must say that a message box shows up as MessageBoxForm.

Every user of Captions has to move to Closed. The installer test becomes an exact sequence check. Other callers probably need a look too. Forms the action is still handling are not recorded until it returns false, and that stays the same. The tests should pin down the ordered type names.